The example in-memory branch authority store re-reads and re-binds the "Example" configuration section on every lookup, whether finding a user, finding a branch by id or name, or checking membership and roles. For a singleton that answers every authorization check, this repeats the same binding work on each call and can give different snapshots within one request. I want the store to load its example data once and reuse it for all lookups.

Right now InMemoryBranchAuthorityStore keeps the IConfiguration it is given and exposes a Data property. That property calls GetSection("Example").Get<ExampleData>() each time it is read and falls back to a new ExampleData. FindUser, both FindAsync overloads and FindMembership all go through Data. So a single IsUserInBranchAsync or GetRolesAsync call binds the whole section through FindMembership, and every such call binds it again. The class is an ISingletonDependency, so nothing is gained by deferring the work. Binding once costs a little. Repeating it on every authorization check is wasteful, and it also means two lookups in one flow could see different objects.

My plan is to bind the section in the constructor, store the result in a readonly _data field, drop the IConfiguration field, and point every lookup at _data. I keep the ?? new() fallback so a missing "Example" section still gives empty Users and Branches lists rather than null. One trade-off is that configuration reloads no longer show up in this store. For example data that is acceptable. Another option would be IOptionsMonitor<ExampleData>, but that means changing registration and goes beyond what this store needs.

The public surface stays the same, and so does the constructor signature, so DI registration and any callers are unaffected. A test should confirm that users, branches and memberships set up in configuration are still found by id and by name, and that an absent section yields null or false rather than an exception. I will also tidy an unused using in the related test file.